The node UI code that maps a click on the supply-voltage slider to a battery voltage, and that draws the slider knob, calls float math helpers (MathF, and Math.Clamp in related drawing and placement code). These are probably missing on the framework the project must now build against, so the code needs to compile there. Slider behaviour must not change: clicks past either end still pin to the limits, the knob stays on the track, and the alert still shows at the same voltage.

The slider handler works out trackLeft and trackWidth from the node bounds and scale. It uses MathF.Max to keep the width at least 1 so a very narrow node never divides by zero. It then clamps the click ratio to 0..1 with MathF.Max and MathF.Min and sets environment.BatteryVoltage to SliderMinVoltage plus ratio times the range. The draw path clamps environment.BatteryVoltage into the slider range with the same helpers, checks showAlert against 20 V, and floors sliderWidth at 1 the same way. The clamping is sound. The problem is that MathF probably does not exist on the target framework, and Math.Clamp, used in the bar-graph and block-placement code, probably does not either.

Math.Max and Math.Min have float overloads, so every MathF call can become the Math version with the same float arguments and results, and no casts are needed. I prefer that to adding a local clamp helper, because the code already nests Min inside Max. Where Math.Clamp appears elsewhere I will write Math.Min(Math.Max(value, lo), hi) in the same spirit. That form has one real difference: Math.Clamp throws when min is greater than max, while the nested form returns the upper bound. In the placement code maxOriginX or maxOriginY could probably go negative for a block larger than the world, so I need to check that the quiet result is acceptable there. The ordering in the slider is fixed by constants, so nothing changes for it.

The other MathF and Math.Clamp uses across the project need the same treatment. A test should check that a click halfway along the track gives 15 V, following the comment's 6 + 0.5 * 18 example, and that clicks left of trackLeft or past the track end give exactly the minimum or maximum. It should also cover a node narrower than 84 * scale, where the width floor keeps the result finite, and an out-of-range BatteryVoltage, which should draw the knob at the track end.